The UI test helper gives its callback every window that opens except message boxes, so a test meant for one settings dialog can receive some other form. Tests should be able to say which dialog type they expect and get it already typed. Only that window should reach the callback.

Today Ui.Run takes an optional Action<Form> and calls it for every new form whose type name is not "MessageBoxForm". That string check is brittle. It also means the connection-settings test and the advanced-configuration test get every window that opens other than message boxes, not just the ConfigLogin or ConfigAdvanced they go on to poke at. Any other dialog that pops up would be fed to code that assumes the wrong controls. The new mail-job tests want the same thing with CreateIssueDialog and AddCommentDialog.

I'm making the handler-taking overload generic, Run<T> with T : Form. It filters with `form is T` and hands over a T. I'm keeping a plain Run(action) for the no-handler calls, which forwards to Run<Form>. In this file the two handler callers switch to Run<ConfigLogin> and Run<ConfigAdvanced>. Their lambda bodies stay unchanged, because Form members still resolve on the subtype. A test should check that a message box shown alongside the dialog still lands in the returned seen list but is not passed to the handler.